The buff shop tests no longer match how the game starts up. Their login preparation still answers the requests in the old order, with bank cards as a separate answer, while the start now fetches the shop first and gets the bank cards together with the parameters. The energy shortcut test can also trip over handlers that earlier tests left on the scene teleporter's unload event from objects already destroyed. Bring the tests in line with the real start order, make the shortcut test independent of leftovers, and also cover a pack sold for real money: a failed purchase must store nothing and send nothing to the server.

The login helper resets the player and the bank cards, then queues answers for getParameters, getShop, getCurrentUser, getBankCards and getPromos, in that order. The start now asks in batches: the shop first, then the parameters, which bring the bank cards with them, then the current user, and the promos after that. A separate getBankCards answer no longer matches anything. So the helper should answer getShop, getParameters, getCurrentUser and getPromos in that order, and I'll note the batching in a comment so the order doesn't look arbitrary.

The energy shortcut test calls Clear on the SceneTeleporter singleton and then GoByShortcut("BuffShop/energy"). The singletons outlive EngineLoop.Reset. An object that was never activated and then destroyed gets no OnDestroy, so it never unsubscribes from OnSceneStartUnload. When the scene starts to unload, the event fires into a dead Unity object. Clear apparently does not empty that event. I could add a reset to the teleporter itself, but that changes game code just to serve tests. Instead I'll write a small reflection helper. It reads the private event field by name, walks the invocation list, and removes every delegate whose Target is a UnityEngine.Object that compares equal to null, which is how Unity reports a destroyed object. Handlers on live objects and static handlers stay. A null field must be handled, and the field is written back even if nothing was removed. The helper takes the owner and the event name, so it can serve other singleton events later.

For the real-money pack, the existing block already shows that a failed gold purchase leaves gold unchanged on the client and on the server and sends no buyCoins. I'll extend it. TryBuyPack on Item(RealPack) through a new PackBuffTabPresenter should return false. The failure counter should then reach 2 within the loop timeout. The storage amount of Item(GoldBuff) should stay 0, and neither itemBuyInApp nor buyPackage should have been sent.

The store products are cleared in the finally block as before. Other test files change with this start flow too: the city tests drop the update-window expectation and make the top panel's animation manager prefab active so its copy wakes as the singleton. So the shared environment setup probably needs a look as well, to make sure these helpers agree with it.